Deleting a submission record sometimes fails partway, for example when one of its submission unit XML files is missing or cannot be read. Today that failure leaves the delete's database transaction open. The user gets no clear message, and every later delete is refused until the application restarts. A failed delete should instead be undone cleanly, report the error to the user, and leave the record in place so later deletes still work. Separately, a file opened while reading validation definitions is never closed, so the file stays locked afterwards. It should be released once it has been read.

In the delete-submission handler, once the user confirms, `staticData.BeginTrans()` runs. The handler then finds the selected `Submission` through `DataPool.LatestSubmissions().Skip(selectedIndex)` and copies the matching rows into `submList`. For each unit it loads the XML with `eCTDDocument.Load` and walks its documents, removing `DocumentUse` rows, orphaned `Document` rows with their pool PDFs, and unused `DocumentTitle` rows, calling `SaveChanges` along the way. It then deletes the XML file, removes the `Submission` row and unregisters the UUIDs. Only at the very end does it call `staticData.Commit(false)`, after a last `SaveChanges`. The existing comment already notes that Commit is reached on only one path.

That single path is the problem. If anything in the loop throws, such as `ectdDoc.Load` on a unit file that has been moved or deleted, the exception leaves the handler with the transaction still open. Nothing calls Rollback. Later deletes then probably fail because `staticData` refuses to begin a new transaction while one is active. The user is stuck until a restart, and may never learn why the first delete failed.

The fix is to put everything after `BeginTrans` inside a try block. `SaveChanges` and `Commit(false)` stay at the end of the try. The catch calls `staticData.Rollback()` and shows `ex.Message` through `Utilities.MessageBox.Show`, titled "Delete This Record", with an OK button and the error icon. That matches the other prompts in this handler. I keep `BeginTrans` outside the try because a failure there means there is nothing to roll back. I also keep the cancelled-confirmation branch untouched, since it returns before any transaction begins. I considered checking that every unit file exists before starting. That would cover only one cause, though, while a catch with rollback covers any exception in the loop, including database errors from the intermediate `SaveChanges` calls.

One edge case: the rollback restores database rows only, assuming the intermediate `SaveChanges` calls run inside the transaction `BeginTrans` opened (probably, but worth confirming in `staticData`). `File.Delete` calls already made for pool PDFs or earlier unit XML files are not restored. That still needs a look separately. Also, `DataPool.UnregisterUUID` may have changed in-memory state before the failure, and I have not checked whether that state is backed by the transaction.

The second problem is in the validation routine. A reader named `tfp` is used to build `deflist` from the definition entries but is never closed before validation of `sourceXmDoc` begins. Adding `tfp.Close()` right after the loop that fills `deflist` releases the file once the definitions are read. Without it, the handle probably stays open until garbage collection, which blocks anything else that needs the file. I should check that nothing after the loop still reads from `tfp`.

The test should start with a single remaining submission. It moves that submission's XML file aside, selects the row, and clicks delete, answering the radio choice, the confirmation and then the error box. It should then assert that `staticData.HasTransaction` is false and that exactly one `Submission` row remains. After moving the file back, a normal delete of the same row must succeed. That proves the rolled-back failure no longer blocks later deletes.